The function-tree builder no longer compiles against the rest of the project. Several shared types have been reworked elsewhere. Line numbers on parsed items are now carried under a different member name. The standard-function table describes its inputs and outputs as variable names rather than link names. The Terms constructor takes its arguments in the other order. A function allocation's argument terms are now held in a Terms object rather than a bare list. The builder needs to follow these shapes so the project builds again, with trees, counts, dumps and error messages behaving as before.

Right now the builder reads `line_idx` off Terms and off the function-allocation node. It builds its root with `new Terms(-1, null)`. It looks up arity through `outlink_names` and `inlink_names` on `Uty.std_funcs`. It iterates `func_alloc.terms` directly. It also passes `func_alloc.func` to `tmp_link`. All of these assume member names and shapes that the reworked types no longer have. The tree logic itself is sound; only its points of contact with those types are stale.

I'll update each place in turn. The root terms become `new Terms(null, -1)`, matching the new parameter order with the dangling term first and the level second. Every line-number read switches to `ln`: the terms dump, the `AllocFT` constructor, both `tmp_link` calls, the "function({0}) not found" error, the `alloc_term` call in the argument loop, and `alloc_error`'s "cannot allocate" message. `outcnt` and `incnt` return `outvar_names.Count` and `invar_names.Count`. The loop over argument terms walks `func_alloc.terms.terms`, since the node's `terms` is now a Terms container and its list sits inside it.

One point needs more thought than a rename. `tmp_link` currently gets the allocation's `func` as its owner. The allocation node probably no longer carries that reference, and the temporary links belong to the tree being built anyway. So I'll pass `this`. I could reach back through the parser node for an owner, but that would tie the builder to a field the parser is dropping. Using the current FuncTree keeps ownership local. I should still check that `tmp_link`'s second parameter really accepts a FuncTree, or whatever `this` is here. If it still wants the parser's function type, the call will not compile.

Behaviour should otherwise stay the same. With one output count, the single out link is used. With more than one, that many links are fanned out under `out0.links`. Anything else reports the function as not found. The input count is still taken but not compared against the number of argument terms, and I'm leaving that alone in this change. The level and dangling fields in the dump are untouched. Other files that read these same members, such as the dump helpers or anything else calling `incnt` and `outcnt`, may need the same renames. I should search the project for leftover uses of `line_idx`, `inlink_names` and `outlink_names`.

A test should build a small program that calls a standard function with several outputs. It should check that the right number of temporary links are created and attached to the allocation. It should also check that each argument term becomes an inlink. A call to an unknown name should yield one error, and the test should confirm the error sits on the call's line and reads "function(name) not found". The terms dump should show the correct line and level, and the root terms should report level -1 with no dangling term.